In the PMA tool's train-region editor, switching the train-field combo box to a new region type (for example, from rectangle to circle) should replace the pattern's train region with a fresh region of that type. The form's region references should point to it, and the stale reference to the previous shape should be cleared. Today the switch may leave the form and tool disagreeing about which region is being edited. Jog, move and hide operations then act on the wrong object.

The existing jog-panel test builds a CogPMAlignTool with a CogRectangleAffine train region. It steps the region through the jog buttons and checks that btHide hides pnelMoveRecordBt. It never checks what happens when the region type changes afterwards. I want the form to stay joined to the tool after a type switch. When mComboBoxTrainFiel selects index 0, which the test relies on to mean a circle, t.Pattern.TrainRegion and c.CogCircle_Object should be the same instance. CogRectangleAffine_Object should become Nothing so that no later jog or move touches the discarded rectangle.

I probably need to check the combo box's SelectedIndexChanged handler. It has to assign the new shape to the tool's train region, store it in the matching field, and null out the other shape fields, not just add a new graphic to the display. Assert.Same is the right check because an equal-valued copy would still leave the tool and form out of sync. I'm extending this test, not writing a new one, because the rectangle state it sets up is exactly the "previous region" the switch must drop.